The shop test class names its tests with a prefix such as J12_, J13_, J14_, J15_ or J16_ in front of a descriptive name, for example J14_RefusalInTurkish. The menu, level and mode test classes do the same. These prefixes are opaque. Someone reading a test run or the source has nothing to explain them, and they add noise to every test name. I want each shop test to be called by its descriptive part alone, with its behaviour and assertions left unchanged, so the names read clearly and match the other test classes once those are cleaned up too.

At present every test method in ShopTests starts with a J-number and an underscore, followed by a readable sentence-style name: J12_MissionChestOpensAtLevelSixAndPaysFifteen, J13_GridsHoldOneButtonPerPrefabAndApplySavedChoices, J16_TooFewDiamondsForBoosts and so on. Several methods share a number. J12 covers the two mission chest tests, J14 covers buying, refusals and the Turkish refusal, and J16 covers both boost tests. So the prefix works as a grouping label of some kind. What it refers to is unclear from the code, and nothing in the class explains it.

The descriptive part already says what each test checks, so the prefix adds no information a reader can use. It also makes the names longer in test runner output. The same prefix style appears in MenuTests, LevelTests and ModeTests, so I'm stripping it across all of those together and not just here. If the other classes kept their prefixes, the naming would be inconsistent.

The simplest fix is to rename each method to its suffix. I considered keeping the grouping some other way, such as a trait or a nested class per number. That would only preserve a label nobody can read, so I'm not doing it. The class ShopTests already groups these tests by area.

I need to check that dropping the prefix causes no name collisions within a class. In ShopTests the remaining names are all distinct: MissionChestOpensAtLevelSixAndPaysFifteen, MissionChestStaysShutBelowLevelSix, GridsHoldOneButtonPerPrefabAndApplySavedChoices, BuyingUnlocksChoosesAndCountsTheDiamondsDown, RefusalsShowTheirMessageAndChangeNothing, RefusalInTurkish, ChoosingAnUnlockedItemAppliesAndSavesIt, BuyingBoostsAddsThemAtOnceAndCountsDown and TooFewDiamondsForBoosts. The theory RefusalsShowTheirMessageAndChangeNothing keeps its InlineData rows and its parameters. In the other classes, names like TurkishTexts in LevelTests and TurkishDeviceShowsTurkishTexts in MenuTests sit in different classes, so they cannot clash. I should still search the project for anything that filters tests by the J prefix or by full method name, such as scripts or CI filters, since those would stop matching. That still needs a look.

No new test is needed, because behaviour is untouched. Only identifiers change, and the bodies, the Start helper and the commands stay the same. The check is that the project builds and the same number of tests is discovered and passes as before, now under the shorter names.